Two things on the home screen do not respond to what the server does. First, the new-mail flag on the Mail button stays visible after the player opens the mailbox, so it keeps signalling unread mail the player has already seen. Second, when the server posts a notice, nothing tells the player on the home screen. Players only see it if they press the Notice button themselves. Wanted: the flag clears once the mailbox is opened, and a posted notice scrolls across the home screen as a rolling subtitle while still being listed under the Notice button with its text.

Today the mail test opens the mailbox and checks the mail rows, but nothing checks the NewFlag on layerRight/Mail afterward, so the flag probably stays lit. The notice test adds entries straight into Server.Notices. That fills the list the Notice button reads, but the client never hears that a notice arrived. So the client needs to clear the flag when the mail window opens. The server needs a way to post a notice that both stores it and pushes it to connected clients, and the client needs to show that push in the Face_RollingSubtitles element's Label_Content. I'll add Server.PostNotice for this instead of mutating the list, because a bare AddRange can't trigger any broadcast. It keeps storage and notification in one place, and it still has to be called under the Server lock, as the test does.

In the tests, I'll assert that Mail/NewFlag is no longer Shown after clicking Mail. For notices, I'll post two and poll Screen() for up to 50 rounds of 10 frames until "Server opens" appears in the rolling subtitle. The push is asynchronous and the subtitle may animate in, so a single frame check would be flaky. After that the existing steps still apply: the Notice button lists "Server opens" first and shows the second item's text when it is chosen. The test name changes to describe both behaviours.